Commands sent from the tool to the game are sometimes silently lost. This happens when a command is queued just as the background worker that drains the message list finishes its pass. Such a command never reaches the game until something else is queued after it. Every queued command should be delivered promptly.

The message list is drained by MessageListWorker, a BackgroundWorker that runs its DoWork pass over MessageList. Whatever queues a command probably starts the worker only if it is not already busy. That leaves a window. If a command lands after DoWork has last checked the list but before the worker reports done, the queuing code sees the worker as busy and starts nothing. The worker then ends, and the command sits in MessageList with nobody to send it. I still need to confirm how the enqueue path decides whether to start the worker.

The least intrusive fix is to handle RunWorkerCompleted and restart the worker whenever MessageList.Count is above zero. I could instead make DoWork loop forever like the receiver and sender do, but that changes how the worker is meant to run. I could also take a lock around the enqueue-and-start step, but that means touching every caller.

RunWorkerCompleted fires after IsBusy is cleared, so calling RunWorkerAsync there is legal. If that restart found the list empty, the completion would simply see Count at zero and stop. One thing still needs a look: reading Count from the completion thread while another thread adds to the list may need synchronisation.

A test should queue a command timed to arrive at the tail of a worker run and check that it is still sent.